When the rhino shotgun or the specials get unlocked while the player HUD is already on screen, the HUD does not react. The magazine indicator and the adrenaline bar stay hidden until the HUD is set up again. Players should see both appear as soon as the unlock is saved. Please add a test that holds the HUD to this.

PlayerHUDCtrl already has an OnBooleanIdSaved handler that takes a BoolIdSavedEventArgs. During setup it also sets the border key visibility with ShowBorderKey. As far as I can tell, though, nothing ever subscribes that handler to SaveGameManager.BooleanIdSaved. So a save made while the HUD is live never reaches it. I could have the HUD poll the save flags every frame, but the event already exists and the handler is already written, so hooking them up is the smaller and cleaner fix. I will subscribe at the end of the setup method that calls ShowBorderKey, and add an OnDisable that unsubscribes. That keeps a disabled or destroyed HUD from being left on the static event and being called after it is gone. One thing still needs a look: whether that setup method runs again on re-enable. If it does not, a HUD that is disabled and then enabled again would stay unsubscribed.

The test builds a HUD with a magazine GameObject, one adrenaline Image and a border key, then runs one frame. It first checks that the magazine starts out inactive. Next it saves G_Rhino_Shotgun_Unlocked and G_All_Specials_Unlocked without running any more frames. It then asserts that the magazine is active and that the adrenaline Image is enabled, which proves the HUD updates right away rather than on a later frame.